On the employee role assignment page, the role dropdown in the grid does not follow the row being worked on. When I click edit on an employee's row, the dropdown does not show that employee's current role. Whatever role was last picked is shown instead. Starting a new row carries over the previous selection too. Saving can quietly assign a role the user never chose for that row. Editing a row should preload its current role, and adding a new row should start with no role selected.

The grid's role editor is a RadzenDropDown whose Value, ValueChanged and ValueExpression all bind to the page-wide catRolesPODto field, not to anything on the row. When a row is saved, rolEmpleadoDto.IdCatRolesPO is taken from catRolesPODto.IdCatRoles. The comments already admit the problem: every row shares the field, the last selection applies to whichever row is saved, and the editor does not show the row's current role when editing begins. InsertaFila only sets numeroEditar to false before registering a new UsuarioRolDto and calling InsertRow. EditaFila only sets it to true before adding the row to catalogoUpdate and calling EditRow. Neither touches catRolesPODto, so stale state leaks between rows.

The fix with the least upheaval is to keep the shared field and reset it at the two entry points. InsertaFila assigns a fresh CatRolesPODto, so nothing is preselected. EditaFila sets it to the entry in listaCatRolesPODto whose NombreRol matches the row's NombreRol. Binding the dropdown per row would be cleaner, but UsuarioRolDto carries only the role name, not its id. Changing the DTO and the editor wiring would be a wider change for the same result. The lookup has to fall back to a new CatRolesPODto when no name matches, for example a row with no role or a name missing from the catalog. Otherwise it would hand the dropdown null. Matching by display name assumes role names are unique in the catalog, which is probably true but worth checking. I'll also reword the two comments so they describe the new behavior.

A test should open the page, click edit on a row whose role is Supervisor, and assert the dropdown's Value has NombreRol "Supervisor". It should then pick another role, save, and confirm the new role takes effect the next time that user signs in. Separately, a new-role flow should still assign exactly the role selected.